In the window-style code of the RevitModelingHost views, the constant passed to SetWindowPos is named as if it held extended window styles, but it actually holds SWP positioning flags. Readers confuse it with GWL_EXSTYLE handling. It should be named for what it is, with no change in behaviour.

The method reads the window's style, changes it, writes it back with SetWindowLong on GWL_STYLE, and then calls SetWindowPos with zero coordinates so the frame redraws. The value it passes combines SWP_NOMOVE, SWP_NOSIZE and SWP_FRAMECHANGED, which are SetWindowPos flags. Yet the constant is called ExStyles, and that name suggests WS_EX_* values for GWL_EXSTYLE. Anyone touching this code, especially next to style manipulation, could reasonably misread it or reuse it in the wrong call.

I'll rename the constant to SwpFlags, matching its SWP_ members and the parameter it feeds. I'm keeping it as a local const, not moving it to a class-level field, because only this one call uses it. The value is unchanged, so there is no behaviour to test beyond a compile. I still need to check that nothing else in the project uses the old name, or at least copies the same misleading pattern.